When a staff member's record arrives from another school and this school has no existing record of that person, accepting the transfer creates a new Pessoal row with the next process number. It also copies the sending school's links to its own user account and to its own staff members: the person's user login, the responsible officials and the manager. Those keys point at rows that mean something else here, or at nothing. The new record should keep the person's own data but start with none of those links, so this school can set them itself.

When pk is 0, the acceptance path builds the full list of parts and calls InsereLinha on the Pessoal table. It passes a Fixos dictionary that holds only Numproc, set to the current maximum plus one. InsereLinha reads the table's columns and seeds vals from Fixos. It then walks the XML elements and adds every one that is a real column, is not the key, and is not already in vals. So Fk_TabelaUtilizadores, FK_FuncionarioResponsavel, _FKFuncResponsavelVencimento and Fk_PessoalGestor come through exactly as the sending school stored them. Each is a foreign key into that school's own tables.

The simplest fix uses the mechanism that already exists. Anything in Fixos wins over the XML, so I add these four columns to Fixos with DBNull.Value. That beats filtering the XML or updating the row afterwards, and the columns sit next to Numproc with a comment saying why. There is a catch. The skip test is vals.ContainsKey(e.Name.LocalName), and the dictionary is built with the default comparer, so it is case-sensitive. The XML element names come from the other school's data and probably follow the database's column casing, which need not match how I spell them. Fk_ versus FK_ is an easy mismatch to make. If the case differs, the XML value would be added as a second key, and the insert would get both or the wrong one. Building vals with StringComparer.OrdinalIgnoreCase makes the override hold whatever the casing. colunas.Contains is probably already case-insensitive, as DataColumnCollection is. The update branch for existing people is a separate path, and it probably still needs a look to see whether ColunasPessoal can carry these columns.

A test should set up a source person with Fk_TabelaUtilizadores set and export the record. It should make sure no local person shares the tax number, so that DaPessoalAtualTransferido returns 0, then accept the transfer. It should then check that Numproc is the next number, that Nome and Docente were copied, and that Fk_TabelaUtilizadores is null. It should also check that child data such as PessoalTempoServico came along, and that the new record is linked back to the source.